The BACnet enum names we use have changed: `BacnetIPOutputSignalType.None` is now `Unassigned`, `PWM` is now `PulseWidthModulation`, and the object-type and property-identifier values now use PascalCase. The floating output configuration still compares against the old `None` name. It must build and keep its current behaviour, which is to ask for confirmation only when the chosen output is already in use.

In the value-changing handler of `BacnetIPFloatingOutputConfiguration`, the code looks up the hardware output through `GetHardwareOutputResource(CInt(e.NewValue))`. If that output exists and its `SignalType.Value` differs from `BacnetIPOutputSignalType.None`, the handler shows a Yes/No prompt naming the configuration window. Declining cancels the change. The enum no longer has a `None` member; its "not in use" value is now `Unassigned`, so this comparison has to point at the new name.

The fix is a rename only. The logic stays the same: a Nothing output gives no prompt, an unassigned output gives no prompt, and any other signal type prompts. I'm not adding a cast, or comparing against a numeric zero, because that would hide the meaning. Other places that used the old names already use the new ones: `PulseWidthModulation` in the hardware output configuration, `NotificationClass` and `PresentValue`. I still need to check the rest of the code for remaining `None` uses. A test should confirm that an unassigned output triggers no prompt and that an assigned one does.